When exporting text fails partway through writing, the export file is left open. The handle should be released even if the write throws, so the file is not stuck locked afterward. The failure message should still appear as it does today.

The export routine opens a StreamWriter on pFileName with append set to false and Shift_JIS encoding. It then calls Write, Flush, Close and Dispose in sequence inside a try, and a catch shows the failure message. If Write or Flush throws, for example on a full disk or an encoding problem, control jumps straight to the catch. Close and Dispose never run, so the handle stays open until the finalizer collects it. Until then the file probably stays locked, which blocks a retry or another program.

I'll wrap the writer in a using block so disposal is guaranteed. That fits better than a finally with null checks and keeps the existing try/catch and messages as they are. Keeping the explicit Close inside the block is harmless, since a second dispose does nothing. I'm making the same change to the modal form in the plugin's run method. A test should force a write failure and confirm the file can be opened right away.